Code that receives a connection-settings object through the IKsTcpConnData interface can only call GetHttpURL. To read the host, port, SSL flag, connection duration, ping and reconnect behaviour, the timeouts, linger time or send-buffer size, it has to cast to one particular settings class. That ties callers to a specific storage variant, such as the registry-backed KsSvr20TcpConnDataReg. The interface should expose these settings as read-only values, so any implementation can be passed around and inspected the same way. Writing settings should still happen only through the concrete classes.

KsSvr20TcpConnDataReg already exposes every setting as a public property. Each getter reads a registry value through _RegHld.ReadKey under _MyBaseDir, with a fallback default when the key is absent. For example, TimeOutConnect falls back to 4000, TimeOutReceiveData to 250, TimeoutAction to 30000, SizeSendBuffer to 10240 and UseSSL to True. PingAuto is read-only and is derived from the ping interval. At least two other settings classes expose the same set of names, backed by private fields such as _Host, _Port and _CnnTO. None of these properties is tied to IKsTcpConnData, so a caller holding the interface cannot reach them.

The cause is simply that the interface is too thin. It declares GetHttpURL and nothing about the connection itself. The concrete classes already agree on names and types by convention. Int32 in the registry class and Integer in another are the same type, so the contract exists in practice but not in a form the compiler enforces or callers can use.

I will extend IKsTcpConnData with ReadOnly properties: Host, Port, UseSSL, ConnDuration, PingAuto, AutoReconn, TimeOutConnect, TimeOutSend, TimeOutReceive, TimeOutReceiveData, TimeOutPingReceive, TimeoutAction, LingerTime and SizeSendBuffer. In each settings class, the existing property will carry an Implements clause for the matching member. I keep the interface read-only on purpose. Consumers through the interface only need to read, and making setters part of the contract would force every implementation to support writing, even one where persisting makes no sense. The alternative would be separate explicitly named interface members that forward to the public ones. That would double the surface for no gain, because the names and types already line up. The existing public read-write properties with their setters stay as they are, so current callers that set values on the concrete class are unaffected.

A read-write property implementing a read-only interface property has to be accepted by the compiler. I need to confirm the project's VB language version allows it. Otherwise the build fails on every one of these lines. PingAuto is already read-only in the classes, so it matches directly. I am deliberately not adding the send-ping timeout, the ping interval or other settings that sit between these in the classes. The interface gets only what callers need now, and more can follow. Getter behaviour, registry keys and defaults stay exactly as they are, because only the declarations gain Implements clauses.

Every class that implements IKsTcpConnData must now provide all fourteen members, or it stops compiling. KsSvr20TcpConnDataReg probably already lists the interface in its Implements line, since GetHttpURL is part of it, but I need to check that. I also need to search the project for any other implementer beyond the settings classes I am touching and update it the same way. Callers that currently cast to a concrete class just to read these values can later be simplified, but that is optional.

For tests, I want to pin down that reading each property through an IKsTcpConnData reference returns the same value as reading it on the concrete object. That should hold for the registry class when keys are missing, so the defaults such as 4000 and 10240 come through, and when values have been set. It should hold equally for the field-backed classes. A check that PingAuto reported through the interface follows the ping interval would also guard the one derived value.